Leaving the game without pressing the start button reports a nonsense play duration, because the time is counted from an unset default rather than from when the player came in. Leaving also throws an error when no cloud handler is present. After pressing start, the pending wait-to-start logic can still fire. Switching models more than once means the material's original texture is lost, so when the scene ends the shared material asset keeps a swapped texture instead of getting its own back. All four should behave correctly, so that reported play time is right, exits are clean and assets stay unchanged.

Today `OutGameAndUpdateGamePlayTime` computes `durTimes` as `DateTime.Now - startPlayTime`. The comment there says that if the start button was never pressed, `startPlayTime` still holds its default value, so the duration is measured from the default `DateTime`, which gives a huge, meaningless span. I will set `startPlayTime = System.DateTime.Now` in the setup code, next to where the lesson and level numbers are read from PlayerPrefs. Then a player who backs out early gets the time since entering. Pressing start probably still resets it, so I will update the comment to say the duration runs from the later of the two moments. The same coroutine calls `gameCloudHandle.gameObject.SendMessage` without a check, so a missing handle throws right after `UnloadResources`. I will guard that call with a null check and keep the local count going up either way.

`StartButtonEnter` does not stop `WaitForStartGame`, so that wait can still run after the player has started by hand and fire its own start-up logic a second time. I will call `StopCoroutine("WaitForStartGame")` at the top of `StartButtonEnter`. The string form only stops a coroutine that was started by name, so I still need to check how `WaitForStartGame` is launched and change the launch if it uses an IEnumerator instance.

The texture issue is in the mode branches. Each time mode2 through mode5 is chosen, the code copies `modeMatN.mainTexture` into `MatNTexture` whenever it is non-null. After the first switch, `mainTexture` is already the swapped-in texture, so the second visit overwrites the saved original with it. `OnDisable` then "restores" the swapped texture onto the shared asset. I could instead cache every original in Awake, but the comment already says to keep the original only once. Adding `&& MatNTexture == null` to each condition meets that with the smallest change. One case needs a look: if those fields are assigned in the inspector, they would never capture. Because they live on the MonoBehaviour instance, a new scene load starts them at null again. Since the asset has been restored by then, the capture is correct.

Tests should pin down four things. Exiting without pressing start reports a duration close to the time actually spent in the scene. Exiting with no `gameCloudHandle` throws nothing. Pressing start before the wait ends means `WaitForStartGame` does not later start the game again. Choosing the same mode twice, or several modes in a row, and then disabling the manager leaves each material with its original texture.